When a graph file names its background image with a relative path, the editor should find that image in the folder of the opened file. Today the path is built by hand in a fragile way. The image should load the same way the file does wherever the file lives. A test should cover this.

In EditorWindow, a relative image path is resolved against openedFile. The code cuts the string at its last backslash with Substring and LastIndexOf and then joins the image name back on with "\". That only works when openedFile holds a backslash. If there is no separator, LastIndexOf returns -1 and Substring throws. Using IO.Path.GetDirectoryName with IO.Path.Combine lets the framework handle separators and roots. It is also shorter than adding my own checks. The existing comment, which says openedFile must already be set, still holds.

The test writes a 20 by 10 PNG named bg.png into the temp folder. It then sets the private openedFile field by reflection, the way loadGraph(path) would, and calls the XElement overload of loadGraph with an editor setting of image = "bg.png". That overload throws where the path overload shows a message, so a failed load shows up as a test failure. The test asserts that canvasImage has size 20 by 10, which proves the image came from beside the file.